The MessageType enum has piled up overlapping members: Info, Informative and Details for plain information, Done for success, Critical for fatal errors, Confirm plus command-specific entries for questions. The same kind of message gets styled and handled differently depending on which name a caller picked. Merge these into one consistent set so every caller uses the same meaning.

The measure-distance command puts the diff vector and length text into ActiveState.CursorMessage tagged MessageType.Details. The cursor overlay renderer only special-cases MessageType.Info, drawing the box white and the text black. Any other type, Details included, probably falls to a different branch. The cause is several names for the same idea. I'm folding all informational variants into a single Information member and moving the renderer check to Information, so this readout becomes Information and gets the informational colours. I also want to check what the renderer's other branch draws, because this message's look may change.

Keeping Details as an alias would leave the ambiguity in place, so I'm replacing every use instead. The same pass covers the other members: Done becomes Success, Critical becomes FatalError, and Confirm and AlignEntityRenumber become Question. The success comparisons in the INP export code have to move with the rename. LogType.Export and Formatting become InpExport and ProjectDeserializing. Any leftover reference to a removed member will fail at build time. A test should pin down that the distance message is sent as Information and that Information messages render with the informational colours.